In the generator, typing "NewClass" as a parameter inserts the text from textBox1 (the method name) rather than the class name, producing wrong parameter lists. Loading a saved setting with Gauss also selects a linear-combination option label that doesn't match. Both should produce the correct values.

When building parameterstring, each non-empty entry in parameters is appended with a trailing comma, and the special entry "NewClass" is meant to stand for the class being generated. Right now it appends textBox1.Text, which the comment itself calls the method name, so a constructor or method taking the new class as an argument gets the method name as its type. The fix is to append classname instead, and I'll update the comment so it no longer says method name. Ordinary entries still go through unchanged.

In the loading code, the "LinearCombi" case sets linCombi.SelectedText to "Gauss-Elimination(Default fields)" when the stored value contains "Gauss". That label probably no longer matches the combo box item, which I should confirm against how the items are populated, so I'll set plain "Gauss-Elimination", in line with the "Largest-Solution" branch. A test should check that "NewClass" yields the class name followed by a comma, and that a Gauss setting reloads as "Gauss-Elimination".